The special account closing screens are empty today. The form for closing all accounts and the debt-tracking form for one account both open, but neither closes anything. Open debits and open credits of an account stay open side by side, so the aging and cash-flow reports that read each movement's open amount show balances that have already been paid. We need two things. First, an automatic run over every account of the active company that settles open debits with open credits, oldest first, and lists how much it closed per account. Second, the per-account screen should let a user settle one chosen debit with one chosen credit. Every pairing must be recorded.

Right now both FormOzelHesapKapatma and FormOzelHesapKapatmaBorcTakibi do nothing beyond InitializeComponent. The movements in CariHareketleri carry Borc, Alacak and an AcikTutar, and there is a CariOzelHesap table for debit/credit pairs, but no code path moves amounts between them. My job is to fill in the behaviour and pin it down in tests, so I am adding two facts to the existing ErpTests class. They reuse its YoneticiVeSirket, OturumAc, Cagir and Alan helpers, the same way the earlier tests drive other forms.

The core rule is one pairing step. A debit and a credit close each other by the smaller of their two open amounts, both AcikTutar values drop by that amount, and a CariOzelHesap row records the pair. The automatic run walks the debits ordered by due date, falling back to Tarih when Vade is null and then to ID. It keeps taking credits from a cursor in the same order. I want the manual button on the debt-tracking form to call that same pairing step rather than repeat the arithmetic, so the two screens can't drift apart. The helper leaves saving to the caller, which means one SaveChanges per automatic run over all accounts.

For the tests I need a small fixture that both can share. It is one account with two debits, 100 in January and 50 in February, and one credit of 120 in March, each with AcikTutar equal to its amount. The credit is dated after the debits on purpose, because the matching doesn't care which side came first. With that data the automatic run should leave the open amounts at 0, 30 and 0 in ID order and write exactly two pairs. The result grid's first row should show 120 under KapananTutar. These numbers check that the older debit is used up first and that the credit spills over into the next debit.

For the debt-tracking test I set GelenCariHesapId and show the form. I then expect two rows in the debit grid. I focus row 1, which is the February debit because the list is ordered by Vade, and row 0 of the credits, then invoke the select-and-close handler. Closing takes min(50, 120) = 50, so the credit list should show 70 still open and the debit list should drop to one row, since fully closed rows are filtered out by AcikTutar > 0. The single CariOzelHesap row must point at the F2 movement. That proves the focused rows are the ones paired and that closing doesn't simply fall back to the oldest debit.

There are edge cases to keep in mind. A null AcikTutar counts as zero in the pairing, and a non-positive amount writes no pair. The handler warns and returns if either grid has no focused row. The automatic run only touches accounts whose SirketKodu matches FormMenu.SirketNo, and it only adds a result row when something was actually closed. The inner loop advances the credit cursor only once a credit is exhausted, and it stops when the debit is closed or the credits run out.

Besides the two forms, the debt-tracking form needs its designer to hold the debit and credit grids with ID, Tarih, Vade, No, Aciklama, Tutar and AcikTutar columns, plus a label for the account. The closing form needs a result grid bound to a table with Kodu, Adi and KapananTutar. The aging and cash-flow reports are said to read AcikTutar, and I still need to confirm that they pick up the reduced values as they are.